The inspection editor's diagram-loading code casts each shape's content to a bare `TextBlock`. That name is ambiguous in this namespace and can resolve to the wrong type, which breaks the build or the cast. The label-scaling code must refer to the project's own text block type unambiguously.

When shapes from InspectionShapeList are added to the Diagram, both loops cast shape.Content to TextBlock and set FontSize to 11.0 divided by Diagram.Zoom. The file imports both System.Windows-related and Telerik namespaces, so the bare TextBlock name probably clashes with another type. The content these shapes carry is the project's VELDEVAN.Controls.TextBlock, so that is what the cast should target. I am fully qualifying the name at each cast rather than adding a using alias. Another file in the same namespace is doing the same at its own cast, so this keeps the two consistent. It also avoids any new ambiguity for other code in this file.

The first loop checks the result for null and the second does not. I am not changing that behaviour here. Other files are being adjusted at the same time, so the whole project needs to compile together. A test should load shapes at a zoom of 2 and check that each label's FontSize comes out as 5.5.